The data access library still imports the old CoreBusinessLibrary namespaces for the accumulator shuttle and security types. Those types have moved into the newer Core and Data namespaces, so this file no longer compiles against them. It needs to build against the new locations while behaving exactly as before.

The file currently brings in ObreTia.CoreBusinessLibrary.AccumulatorShuttle and ObreTia.CoreBusinessLibrary.Security. It uses the shuttle choices, the shuttle item and its interface, and the data security type. Those now live under ObreTia.Core with longer names such as AccumulatorShuttleChoices and IAccumulatorShuttleItem. The base data pieces now come from ObreTia.Data.

I could rename every reference in the body to the new type names. Aliasing keeps the body untouched: ShuttleChoices, ShuttleItem, IShuttleItem and DataSecurity point at the Core types, and ObreTia.Data is imported plainly. Sibling files follow the same pattern. For example, one data library uses a DataSecurity alias and another uses a ShuttleChoices alias. That keeps the change mechanical, with nothing behavioural involved. I still need to check that the short names the body uses match these aliases exactly, and that nothing else from the old Security namespace is referenced.

Beyond imports, the session's HostIP and AppName property renames already affect another library, so I should check this file for those too. A build of the solution is the real test. Existing data-access tests for the shuttle paths should pass unchanged.